The resource point combat code no longer builds against the reshaped shared serialization types. The enums it uses, such as the item ID reference, are now reached through a static class rather than a namespace, and the resource point's item ID constant has a new name. The resource point needs to compile again and behave as before. It should still read its HP from level data, find its troop on a team, and play the attack and destroy sounds. Both sounds should also be tied to the building's own GameObject, the same way the attack sound already is.

Today this class brings in the serialization types with a plain namespace using for FensaRo.Garrison.Utils.MySqlSerialization. It refers to the resource point as ItemIDRef.RESOURCE_POINT in four places. InitializeHP looks up the level 1 troop info. The capture path finds the new team's TroopItem by TroopType. GetMaxHp matches the room troop by casting the enum to int and then loads troop info at the room troop's level. MySqlSerialization is now a static class holding the enums, so the namespace using cannot resolve. The same enum member is now spelled RESOURCEPOINT. The sibling troop files already switch to a using static import, and I'll do the same here so ItemIDRef and friends resolve without qualification.

For the enum rename I only need to swap the member name at those four call sites. The (int) cast in GetMaxHp still compares against the room troop's ItemID. I'm assuming RESOURCEPOINT keeps the numeric value the server sends for resource points. That is worth a quick check in the enum, because a shifted value would make GetMaxHp log "Unable to find resource point in team id" and return 0 on every capture. That failure would be silent apart from the log.

The two sound calls are the other part. The destroy call passes only the unit and CombatFX.DESTROY. The attack call uses a named argument, owner: this.gameObject. I'll make both pass 0 and this.gameObject positionally. The named form depends on the parameter still being called owner, and it is probably fragile against the reworked SoundManager. I still need to confirm what the second slot means in PlayCombatFX and that 0 is what the old default supplied. Otherwise I'd quietly change the attack sound's behaviour. Passing the building's GameObject to the destroy sound as well means both sounds are attached to the resource point itself.

The conditions around the sounds stay as they are. The destroy sound still plays only when teamId equals the local team's TeamId, after SetBuildingStates(BuildingState.Normal). The attack sound still fires only while the point is PRODUCING and the state moves from Normal to Damage. The null checks in InitializeHP and GetMaxHp are kept. The capture path still assumes Find returns a TroopItem before reading newTroop.level, and I'm not changing that here. Other files across the project still use the namespace import and the old enum names. They need the same treatment, and the troop movement and troop unit files show that is already under way.

For verification, the first bar is a clean build. Beyond that, a test should create a room team whose troops include an entry with ItemID equal to (int)ItemIDRef.RESOURCEPOINT and check that GetMaxHp returns that level's hp. It should also check that a team without one gives 0 and an error log. A second check should drive the state change from Normal to Damage while PRODUCING and confirm PlayCombatFX receives ATTACK with the building's GameObject. It should likewise confirm that a capture by the local team triggers DESTROY with the same owner, and that a capture by a remote team plays nothing.